A marked query that carries no request of its own can re-run the request from an earlier execution. An earlier bulk delete is repeated when it should not be. Debug logging of result collections also fails when an attribute value is null. Each execution should start clean, and logging should tolerate nulls.

The condition builder adds the request condition, and optionally the debug condition, to `dicConditions` by passing `dic_requestCondition.Value` straight through. That value is probably a shared template object, and matching probably sets state on it such as a `found` flag. If so, the same instance is reused across executions, and a later query sees state left over from an earlier request. That would explain the repeated request. I'll give each call its own `strConditions`, copying only `op` and `value`, so any other state on it starts at its default. Copying like this is simpler than resetting the shared object afterwards, which an early return or exception could skip.

Separately, the debug loop calls `att.Value.ToString()`, which throws on a null attribute. I'll fall back to an empty string there. The truncation to `inDebugMaxLength` stays as it is.

A test should run one request, then a marked query with no request. It should check that only the newly added row remains and that exactly one `BulkDeleteRequest` was executed.